The CPU-time diff classes in the DataAcquiring config code are called ProcessorTimeDiff2, ProcessorTimeDiff3 and ProcessorTimeDiff4. These numbered names say nothing about what each one measures. Anyone wiring up a CPU counter has to open each class to pick the right one. Each class should have a name that says which time source it reports. Their behaviour and the counters built on them should not change.

Today there are three classes that all implement IProcessorTimeDiff. Each grabs the current process through Process.GetCurrentProcess() and keeps a lastValue that starts at zero. They differ only in which time value NextValue reads, and the numeric suffix hides that. Judging by what they read, the names should be these: 2 is probably process user time, 3 probably system/user time, and 4 probably process cycle time. I want to confirm each against its NextValue body before choosing the final names. I am only renaming the classes and their constructors. The fields, the construction logic and IProcessorTimeDiff stay as they are. I considered folding them into one parameterised class. That would change construction at every call site and mix a behaviour change into what should be a pure clarity fix, so I am not doing it.

The references have to follow the rename. The factory methods build one instance per call and capture it in the delegate: CpuUsageCpp uses diff 2, CpuUsageCppProcess uses diff 3, and another factory above them uses diff 4. CpuTimeCpp's field also uses diff 4. These are public types, so I still need to search for any other references, including type names in configuration strings or reflection. A test should check that each factory still returns its own independent instance and that the values it yields are unchanged.